When a treatment case with no procedures is saved to XML and loaded again, its item list does not come back as the empty list it was. Saved cases should read back with the same items they had. An empty list should stay empty and never become null or fail.

Today TxCase fills ItemIds with an empty array in its constructor, and the property is a plain auto-property serialized as the XmlAttribute "Items". An empty array is written as an empty attribute. Per the comment I'm adding, an empty list written that way does not read back, and the setter has nothing to stop null either. So a case with no items does not survive a save and load, and code that reads ItemIds can probably hit a null.

I'd rather not special-case the reader. I'll use XmlSerializer's "Specified" pattern. ItemIdsSpecified is marked XmlIgnore and returns false when the array is empty, so the attribute is left out. On read, the default then stands. Its setter does nothing. I'm also moving the default into a backing field, and the setter turns null into an empty array, which covers direct assignment too. ProgressItemRecord.Teeth has the same problem and gets the same treatment. A test should round-trip empty and non-empty lists and check that both come back equal.